Saving the predator radar settings fails whenever a radar is set to Default payment and the player holds too few of its cost item. The popup shows the lack message and stores nothing, even when that radar is not active. Only active radars should be held to the item-count check, so players can save settings for radars they are not using.

In OnBtnOk the popup looks up the radar's tb_PredationInfo by stage index and radar type. If that radar's radarCostType entry is Default, it calls CompareConsumeItemCount against CostIndex and CostCount. When that call fails, the lack message is shown and nothing is saved. The gate depends only on the payment type and never looks at tempPredatorRadarData.active. So an inactive radar that is left on Default blocks the save. The ticket path needs no check, because per the comment that option is only offered when enough tickets are held.

The fix I want is to add the active flag to the existing condition, rather than restructuring the cost check or moving it into SaveSetting. I also need to update the SaveSetting summary comment in the caller so it says the check applies only to active radars. Tests should cover three cases. An inactive Default radar with too few items saves. An active Default radar with too few items still shows the lack message and stores nothing. An active radar with enough items saves as before.